Reading the curve table sometimes fails with an index-out-of-range error while the values are expanded. The stored control points should be spread linearly over the whole curve without reading past the end of the point data, so such tables load reliably.

Right now the loop over i up to vMax computes j = i / vStep and k = i % vStep. Whenever k is not zero, it reads vPoints[j] and vPoints[j + 1]. vPoints has only vCurveSize entries. If vMax reaches into the last segment past (vCurveSize − 1) * vStep, j + 1 becomes vCurveSize and the read goes past the end of the array. The k == 0 guard only protects the exact grid points, not the values between them.

I'll first place each control point into vCurve at i * vStep. Then I'll interpolate every entry from vCurve[i − k] and vCurve[i − k + vStep], so the reads come from the curve buffer and not from the shorter point array. Grid entries keep their value, since k is zero there, and the in-between entries only read grid entries. The second operand is now always read, even when k is zero. So I still need to check that vCurve is sized to cover i − k + vStep for every i below vMax, and also the last index written by the placement loop. A test should pin down exact values at the grid points, linear values between them, and a curve whose last segment used to overflow.